The in-level test suite does not yet check several gameplay screens and states. Wanted are checks that the quest log opens in a level and lists its quests with their counts, then closes when play starts. Credits should open from a level's settings, pause the game, and resume it when closed. A player killed by gas should show the gas death sprite. Without these checks, regressions in those flows go unnoticed.

The existing gas death test taps (4, 4), waits up to 5 s for Player.instance.IsDead, checks the player's y is 4, then waits for GameManager.instance.GameOver. It never checks what the player looks like. I want it to also assert that the ModelSprites on Player.instance.mainAnimator has an activeSpriteState named PlayerSpriteStates.GasSit09. That pins down the gas death pose, not just the fact of death.

For the quest log, I load level 2 with Play(2), click "Quest Log" and read Host.Program.Screen(). The screen should contain "Quest Count: 1x" and "Quest Text: " followed by the ShortDescriptionString of CurrentLevel.quests[1]. Using the level's own quest object keeps the test free of hardcoded copy. Clicking "Start Digging" should then remove every "Quest Count" entry. For credits, I click "Credits" in level 2 and expect a "CloseCredits" element to be found and Time.timeScale to be 0. Closing the credits should bring the timeScale back to 1. Together these check that pause and resume are paired.